When a user answers the usage-statistics opt-in prompt, the statistics collector ignores that answer for the rest of the session. It keeps whatever permission it was given at startup. A "Yes" should start collection right away, and a "No" should stop it, without needing a restart.

Right now the UserExperienceFeedback setter only writes "T" under the HKCU parameter key. The doc comment says that marker is not consent by itself. At startup the collector's AllowCollectUserStatistics is probably set once from DotCollectUserExperienceCheck(). The opt-in window writes the answer later, so the collector never sees it. I want the setter itself to push the new state. After writing the key, it calls ReInitReg() so the cached registry view is re-read. It then sets UserStatisticsCollector.Instance.AllowCollectUserStatistics from DotCollectUserExperienceCheck(). Putting this in the setter means every place that records an answer gets it without changes. I still need to confirm that the collector Instance is always initialized before this setter can run.

The test runs first start and answers "Yes" on frmNotifyOptIn. It then asserts that a "Main/Custom Launch Origin" event is recorded. The test constructor also needs ReInitReg() after clearing the keys, so no stale state carries over between tests. The window-closing helper should answer only the newest open form, which keeps the splash or main form from being closed by mistake.